A generic UI toolbar can be configured with a function button, for example Save bound to UDM_SaveFile. In a CoDIA-hosted user interface that button never works, because the CoDIA bridge tells the user interface that the DTM offers no functions. Users of the offline parameterization module should be able to put DTM functions on the toolbar through the GUI configuration. The button should show the function's label and run the function when clicked. It should also be disabled while the function is starting and enabled again afterwards, so that a double click cannot start the same operation twice.

Today the CoDIA bridge's DtmFunction(string functionId) returns null for every id, and its summary says the DTM declares no functions to the user interface. A toolbar section with ItemType FunctionButton therefore has no function behind it. Whatever the toolbar does with a null function, nothing can run, and there is no label or enabled state to show. The gap is in the bridge, not in the toolbar. The toolbar already knows how to ask for a function by id.

I plan to return a small private IDtmFunction for any non-null id, bound to the bridge and the id. A null id still gives null. Its Text looks up the application server's Functions on the control port, matching by Name, and uses the Label if it is not empty. Otherwise it falls back to the id, so a configuration naming an unknown function still shows something readable. IsEnabled becomes true only while the bridge is not disposed and the port's FunctionExecutionService has a Server bound. That ties enablement to the thing that actually runs the function, and avoids a separate flag that could drift. IsVisible is always true and Image is null. The running itself probably goes through the existing CreateFunctionCommand and FunctionCommand path, which needs a check.

The subtle part is FunctionChanged. A subscriber attaches while the toolbar is being built, often before the user interface has a handle. If I raise the event straight away inside add, the subscriber sees its state before it has fully joined. If I never raise it, the button never updates. So the add accessor queues a notification on the user interface's message loop with BeginInvoke. When the handle does not exist yet, it waits for HandleCreated once and then queues it. Tell checks IsDisposed before raising, because a queued call can arrive after teardown. I would rather not poll, and I would rather not hook service events directly, because that would widen the change. I still need to confirm how the toolbar turns the button back on once the function has started.

On the test side, the existing tabbed-layout test copies the module's GUI configuration, edits it, points ModuleConfig["GuiConfiguration"] at the copy and opens the user interface. A second test needs the same steps, so I'll pull that into a helper, OpenConfigured, that takes a file name and a string edit. The tabbed test's setup then becomes a one-line call.

The new test inserts a FunctionButton section for UDM_SaveFile with ParameterLabel "Save to file" before the DtmHelp section. It also sets the UploadDownloadManagerBO dataset's SaveFile name and directory to a temp file and deletes that file up front. It waits until a ToolStrip item with that text exists and checks that the item is enabled. Then it clicks the item and checks that it is disabled at once. Finally it runs the message loop until the item is enabled again and the file exists.

Together these checks pin down four things. The label reaches the button, the click really runs the DTM function (shown by the saved file), the button is disabled during the start, and it recovers. The label asserted is the configured ParameterLabel, so the test probably does not cover the server-label lookup itself. That fallback chain deserves a look if the toolbar ever prefers function.Text.